The older in-game menu shows details about the opponent, but the online info manager cannot fetch another player's profile by name. That leaves the menu's opponent-details view without any data. It should be possible to request a named player's profile from the server, the same way sync and account data are already requested.

The online info manager already holds one path field for each server endpoint: terms, sync and account. Requests go through MakeWww, which takes a path and an optional WWWForm. FetchSyncData, for example, passes null for the form. Nothing requests a profile, so the older GameMenu has nothing to call when it wants opponent details. That menu is also being given UiMode, CanConcede and the log panel's GuiColor elsewhere, so this request is another piece it needs.

I'll add a profilePath field defaulting to "/profile", next to the other paths, so it can be overridden in the inspector like they are. I'll also add GetUserInfoWww(name), which posts the name in a form field "user_name" through MakeWww. I don't want a bespoke request path, because reusing MakeWww keeps whatever it does in common for the other calls. I still need to check the exact field name the server expects. An empty name is passed through unchanged, but a null name makes WWWForm.AddField throw before any request is made, and the caller handles any server error. A test should check that the request goes to profilePath and carries user_name with the given value.